A push message that carries an id and body but no tag crashes the Firebase messaging service with a NullReferenceException. It is only written to the exception log, and the user never sees the message. Untagged messages should be shown like any other.

When the service builds the intent, it calls notification.Tag.ToString() unguarded. The nearby comment says Tag defaults to an empty string, but a message without a tag evidently arrives with a null Tag, so the call throws. I will use a null-conditional with an empty-string fallback on the tag extra, matching how the comment already says a null GUID is treated. That is less intrusive than changing how Tag is populated. The Android test should then expect two notifications: the silent one as ("", 0, "Silent update") and the untagged one as (null, 8, "Untagged").

Job 30 relied on this crash to show that errors reach the local exception log. It needs a different failing input. An empty data dictionary probably fails where the service takes the message's first value, which would throw InvalidOperationException. I will check that path. The test should assert that exception type and that the stack trace still names PushNotificationFirebaseMessagingService.